The network layer decides whether an API call succeeded by comparing the server's result code against a bare literal 0 in more than one place. The meaning of that value should be stated explicitly through the project's named response codes, so the checks read clearly and stay consistent.

Right now NetworkManager treats a response as successful when its result code equals 0. That literal appears twice. One place is the response handler, which logs the API name and code and shows the error popup whenever the code is not 0. The other is IsSuccess, which returns true only when res is non-null and res["result_code"] cast to int equals 0. Nothing in either place says that 0 means success. If that convention ever changed, someone would have to track down every bare 0 by hand.

The project has an API_RESPONSE_CODE enum, so I will compare against (int)API_RESPONSE_CODE.SUCCESS in both places. I need the int cast because the code arrives as an int from the JsonData. Behavior should stay the same only if SUCCESS is defined as 0, so I still need to check that value in the enum. A test should pin down that IsSuccess returns true for a result_code of 0, false for a nonzero code, and false for a null response.